The resistor component picks its box colour from the shared colour table using raw indices 36 and 37. Nobody can tell what these numbers mean, and they silently break if the table is reordered. The lookups should name the intended resistor colours instead.

In peca_resistencia, when the battery voltage is below the part's voltage and tensaoPeca equals 220, the resistencia_box renderer colour is set to Res.vet_cores[36]. Otherwise it is set to Res.vet_cores[37]. These indices are bare numbers, so a reader can't see which colours they refer to. If entries are ever inserted into vet_cores, the resistor would quietly pick the wrong colour.

The code already has a cor_enum, and I'll index through it with COR_RESISTENCIA_1 and COR_RESISTENCIA_2, casting to int. I need to confirm that those members exist and resolve to 36 and 37. If they don't, the colours change, which is not intended. The branch conditions stay as they are, and so does the earlier branch above. It's also worth checking whether other parts still use raw indices into vet_cores. A test should confirm that both branches produce the same colours as before.